Searching tasks or task events with no task types, representatives or tasks chosen should simply mean "don't filter on that". Today the search still passes the empty id lists into the database query as `Contains` tests, guarded only by an "any" flag. The SQL that comes out of this is awkward and probably breaks on an empty IN list, so filtering by date range alone can fail or behave oddly. Both the task search and the event search (`GetTaskEventList`) should return everything in the date range when a list is empty, and filter only by the lists that have entries.

Both search methods in TaskDAO build a single LINQ `Where` over `Session.Query`. Each list filter is written as `(anyX || list.Contains(...))`, where `anyX` is a local bool that is true when the list is empty. The task search filters on `CreatedDate` in the half-open range from `from` up to `to` (excluding `to`), on task type, on representative, and on an optional single task id. The event search filters on `DueDate ?? CreatedDate` in the same half-open range, on parent task, on the parent's task type and on representative. The results are ordered by `Number` and by `DueDate ?? CreatedDate` respectively.

The trouble is that the LINQ provider does not evaluate the `anyX ||` short-circuit in memory. It probably sends both sides to SQL, with the bool as a parameter and the list expanded into an IN clause. When the list is empty, that IN clause is the likely source of failure. Even when it works, the query carries dead predicates. The cleanest fix is to start from the base query with the date range and add a separate `Where` only for each list that has entries. This matches the pattern already used elsewhere in the data layer, for example the invoice movement queries, which append filters conditionally.

I am keeping the scalar `taskId == Guid.Empty || o.Id == taskId` check inline in the task search. It compares a plain Guid, so it does not produce an empty IN list. The date bounds, the null-coalesced event date and both orderings should stay exactly as they are, so callers such as the task event FDM see no change except that empty-list searches now behave correctly. Since the conditions are ANDed either way, chaining `Where` calls keeps the same meaning when lists are present.

Tests should cover several cases. An empty list for every filter should return all rows in the range. Each non-empty list should restrict results independently, and combinations should intersect. A row dated exactly at `to` should be excluded while one at `from` is included. An event with no due date should be placed by its created date. A null list on the search object should count as empty.